When an upload's stream ends before the declared content length, the file handler still decodes a buffer of the full declared size. The unread tail is zero bytes, so the text ends in NUL characters. Only the bytes actually received should be decoded, consistently across handlers.

Today the handler allocates content_buffer at hpf.ContentLength and loops on hpf.InputStream.Read until the buffer is full or Read returns zero or less. The loop stops correctly when the stream ends, but the buffer keeps its declared size. A short stream therefore leaves trailing zero bytes, and the UTF-8 decode turns them into NUL characters in the uploaded content. I could track total_read and pass it to the decode, but BinaryReader.ReadBytes already reads until the count is reached or the stream ends, and it returns an array no longer than what was read. That also removes the hand-written loop.

The existing ContentLength > 0 guard stays in place. I won't dispose the BinaryReader, because that would also close hpf.InputStream. I need to check that System.IO is imported here. The request-string helpers in the other handlers get the same treatment. A test should feed a stream shorter than the declared length and assert the result has no trailing NULs and is exactly as long as the bytes received. A full-length stream should give an identical result.